When the all-holding option is on, the client transaction report's check for clients who hold a positive balance behaves wrongly. It seems to pull in clients regardless of whether they hold anything, and it runs very slowly. Only clients with a positive holding as of the relevant holding date should be included.

When vAllHolding is set, the query builder appends an "or exists" subquery. That subquery selects from TBLCDSLBOHOLDINGNEW and also lists TBLCDSLCLMAST and TBLCDSLCLDETAILS in its own FROM clause. It filters on nholdingqty > 0 and on dholdingdate matching the latest date before vDFROMDATE. Because the client tables are declared again inside the subquery, any later references to TBLCDSLCLMAST or TBLCDSLCLDETAILS in that block probably bind to these inner copies rather than to the outer query's rows. That would make the exists uncorrelated: true for every client as soon as any holding row qualifies. It also multiplies holding rows by both client tables.

I want to drop the two client tables from the subquery's FROM so it reads only TBLCDSLBOHOLDINGNEW. Its conditions then correlate with the outer client row, as the preceding transaction subquery appears to do through TBLCDSLCLDETAILS.nfirmnumber. I still need to confirm that the outer query really has both tables in scope, and that the remaining subquery conditions join the holding table to them by client and firm.

A test should show that a client without a positive holding on that date is excluded, while a holder with no transactions is still included.